Asking DialogManager to play a dialog whose key doesn't exist crashes. The box gets a null dialog, and advancing it reads Replics from nothing. A missing key should end that box at once, so its outro plays and it goes away cleanly.

Right now Init only assigns _dialogInfo when info is non-null. DialogManager hands it whatever GetDialog returns, and for an unknown key that is null, after logging the "unexistent key" error. NextMessage then increments _currenLine and compares it against _dialogInfo.Replics.Count. With a null _dialogInfo that dereference throws. I could bail out early in Init or make DialogManager refuse to spawn the box. But the box already has a normal end path, the branch NextMessage takes once the line index runs past the replies. The simplest fix is to guard that condition with a null check on _dialogInfo, so a null dialog falls straight into the ending branch. The box then leaves through the same path as a finished dialog, and existing callers and any end callbacks behave the same.

The comments in Init and in DialogManager need updating to say null now ends the box immediately. The test should build the DialogBox prefab with an animator whose transition to Outro fires when isEnabled goes false, with an outro event at the end. It should play "J30_Missing" through the manager, check that the error is still logged, and then run until both the missing box and the earlier one are destroyed.